The cohesion factor for internal stability in the AASHTO LRFD reinforced design comes out wrong whenever the internal soil has nonzero cohesion. It should be exp(λ·c/(γ·H)), but the current result overstates the factor for tall walls. This skews reinforcement loads for cohesive backfill.

GetPHIc computes the exponent as lamda times Coh / Gamma * Ht. C# evaluates / and * left to right, so this is (c/γ)·H rather than c/(γ·H). Even the comment, which reads λ·c/γ·H, invites the same misreading. A dimensionless ratio c/(γH) is what the formula needs; multiplying by H instead grows the factor with wall height, so any wall taller than one unit gets an inflated Pc. I parenthesize the denominator so Gamma and Ht are multiplied first, and fix the comment to read exp(λ·c/(γ·H)).

Zero cohesion still gives exactly 1, since the exponent is zero either way. If Gamma or Ht were zero we would divide by zero, just as the current code divides by zero Gamma. I'm not adding a guard here. A test should use nonzero c, a known λ, and H other than 1, and check Pc equals exp(λ·c/(γ·H)). A second case with c = 0 should give 1.